The test players' nicknames carry prefixes that no longer say anything. The song tests and the shop tests both use "T2…" names, the account and home tests both use "T1…", and the profile tests use "T3…". Those numbers don't match any test class, so a player left on the test server can't be traced back to the class that made it. Two classes sharing a prefix could also pick the same nickname by accident, and the server refuses a taken one. Each test class's players should carry a prefix of their own that matches that class.

In the song tests, every test opens with List("T2…"), which probably creates a fresh player under that nickname and brings up the music list. The names are T2Buyer, T2NoSong, T2Quiet, T2Cut, T2Player, T2Judged, T2Idle and T2Quitter. The shop tests draw from the same "T2" pool with T2Shopper, T2Poor and the rest. So the prefix doesn't tell a song player apart from a shop player. The account and home tests share "T1" in the same way, and the profile tests use "T3". The numbers look like they once grouped tests some other way, and that grouping no longer matches the classes.

This matters because the players seem to live on one shared server reached through Players.Server, and nicknames there have to be unique. The account tests expect "That nickname is already taken. [2320]" when a name is reused. Today uniqueness holds only because no one has yet picked a duplicate suffix within a shared prefix. If someone adds a song test and a shop test that both want a player called "…Buyer", one of them fails for a reason unrelated to what it tests. A prefix tied to the class confines any clash to that one class, where it is easy to see.

I could have each class generate its names from a constant or a helper that adds the prefix. But the tests pass plain literal strings and compare against the same literals in screen assertions. Keeping them literal keeps each test readable on its own, so I'll rename the literals in place. The song tests get "So", and the other classes get Ac, Ho, Sh and Pr. In the song file, "So" replaces a two-character prefix with another two-character one, so every nickname keeps its length there. That is convenient if the nickname form or the ranking label has a length limit, though I haven't checked for one. Across the other classes, some names change length, for example T1Home becoming HoFirst, so those still need to pass whatever the form accepts.

One assertion in the song file depends on the nickname beyond the List call. PlayResultShowsItsGainsAndExp50AddsHalf opens the ranking slide and finds the row whose text is "Label_UserName: T2Player" to read that player's score. That text has to become "Label_UserName: SoPlayer" together with the List("SoPlayer") call. Otherwise Row finds nothing, or a stale row from another test.

The other classes need the same treatment. Every nickname literal passed to NewPlayer, typed into a form, or compared against the screen or a server user's nick has to move in step. One example is the shop lookup of the user whose nick is "ShPoor". In the account tests, the name meant to trip the word filter must still contain the banned word after the prefix changes. The free name must still be free, and "Dawei" must still collide. A few strings there and in the profile tests say "T1" or "T3" without being nicknames, such as the server notice and closed messages and the profile introduction. They carry the same stale label, so I'll reword them to say what they are. Their popup and label assertions have to change in the same way.

No new test is needed. The existing assertions already pin the behaviour down: the list count, the free-song sort, the download and retry, the play result and ranking score, and the judged counts. Each should pass unchanged under the new names. If any test starts reporting a taken nickname, a name still clashes and I missed it.